Exporting a document to a RechnungItem crashes when the gross amount (Umsatz) or invoice date field is present but empty. The empty value should count as missing, so the export carries no amount or date instead of failing with an invalid cast.

Right now the RechnungItem initializer guards only against null. If the value of `gross` or `invoiceDate` is not null, it is unboxed straight to decimal or DateTime. The comment above it says that any other boxed type throws InvalidCastException. An empty field probably comes back from `GetFieldValue` as an empty string rather than null, so the guard lets it through and the unbox blows up. I extend both conditions so that a value equal to `string.Empty` is treated like null and yields a null `Betrag` or `Rechnungsdatum`. I also update the comment to say "non-empty" instead of "non-null".

I use `string.Empty.Equals(value)` because it is null-tolerant and works on the boxed object without casting. I am not converting or parsing strings, because I only want the empty case to degrade gracefully. A whitespace string or any other type still throws, as the comment documents. Tests should cover null, empty string, and real decimal/DateTime values for both fields.